The slot picker dialog asks the navigator for a period's slots using the wrong item type. It should ask with the same type that period list rows now carry, so the dialog lists the period's report slots the way the navigator does. Otherwise it may show no choice when slots exist.

The dialog builds a NavigatorReportSlotByPeriodCriteria from the slot's ReportStreamId and PeriodId and passes NavigatorItemType.ReportPeriod as the parent item type. It keeps only the rows whose ItemType is ReportSlot, and when none are left it sets noChoice. The period rows in the navigator are moving from ReportPeriod to Navigation. The stream-details loader now tags a period's year or list row as Navigation, and the tree's folder and period handling switches on Navigation. The tests expect that type as well. So this call has to ask with Navigation too, or the slot query is probably no longer keyed the way the server expects, and the list may come back empty.

I am only changing the item type argument. The ReportSlot filter, the sort, isBranch and the other arguments stay as they are. The server side of NavigatorReportSlotInfoList probably also needs a check that it handles Navigation where it used to handle ReportPeriod. A test should open the dialog for a period that has slots and confirm that noChoice is false and the slots are listed.